Socket.Poll with a positive timeout answers right away instead of waiting. Callers that poll for incoming data with a bound get a false "nothing to read" before the data arrives. Poll should wait up to the given microseconds for the wanted state, as .NET's Poll does, and a negative timeout should wait indefinitely.

Today Poll reads the KSOSelectPoll option from the RSocket once, whatever time_us is, and maps the result to the mode. A timeout therefore has no effect, and Poll only reports what is true at that instant. The fix is to read again every millisecond, timed with a Stopwatch, until the bit for the mode (KSockSelectRead, KSockSelectWrite or KSockSelectExcept) is set or time_us has passed. A negative time_us loops with no time limit. I could block on an asynchronous select instead, but GetOpt is already the means the code uses, and a short sleep loop is simple and keeps the rest of the switch as it is.

The state test should pin down both outcomes. A short poll for SelectError must still return false once its time is up. A SelectRead poll with a long bound must return true once a send that starts after a delay on another task arrives. After that, the test waits for the send task, checks Available, and checks an immediate read poll.